In the trade API's IPO result parsing, the IpoPacancelAmount field always comes back holding the same value as IpoAccancelAmount, so callers never see the real pacancel quantity the server sends. That field should report its own value so downstream figures are correct.

The object initializer that builds each record reads every field from the unpacker by its wire name. Nearly every property maps to the snake_case key matching its name, such as issue_price, entrust_date, fx_price and jk_amount. IpoPacancelAmount is the exception: it calls unpacker.GetInt with "ipo_accancel_amount", the key already used for IpoAccancelAmount a few lines up. So both properties get the accancel value, and the pacancel column is never read. This looks like a copy-paste slip. The fix is to read "ipo_pacancel_amount", which follows the same naming pattern as the neighbouring fields. I keep the default of 0, so a response without that column still parses.

I should probably grep the rest of the project for the same wrong key in other parsers, though nothing else needs to change here. A test should unpack a record where ipo_accancel_amount and ipo_pacancel_amount differ, and check that each property gets its own value.